The daily mission tests fire the replace action on a mission row by sending "BtnEvent" straight to the UIMissionItem. A wired-up, clickable button is never touched, so a broken or unbound replace button goes unnoticed. The tests should press the row's actual replace button, the way a player would.

Today the test finds the row whose name starts with "mission_34" and calls SendMessage("BtnEvent") on it twice. The first call is made while the guide is unfinished and expects "请先完成当前新手任务". The second comes after MissionGuideIndex is set to 6 and expects missions[1] to become 34. SendMessage runs the handler whether or not any button is bound to it. So the test proves the handler logic but not the UI path. I'll click by hierarchy path, row.name + "/btnReplace". That exercises the real button, and the assertions stay the same. The shop test moves the same way, from calling BtnRollByFreeOrStep directly to a Program.Click on the reroll button.

The path depends on the row's full runtime name and on a child named exactly btnReplace. I still need to check the prefab for that. The first click goes through TestGame.Click and the second through Program.Click. I probably need to confirm that both resolve the path and dispatch the click the same way, or the two steps could differ in ways the test doesn't intend.